A combo box with nothing selected yet cannot be opened. Tapping it does nothing, so the user can never pick a first value. Tapping a combo box should open its list of choices whether or not an item is already selected.

In ComboBoxWithMultipleLayouts, CreateSelectedViewIfNeeded returns early when SelectedItem is null. The Click += OnClick subscription, guarded by _isClickSubscribed, sits after that return and after the selected view is built. With no selection, the handler is therefore never attached and the popup cannot open. This is exactly the state in which the user most needs the list. I could move the wiring into OnAttachedToWindow, which is what I am doing for the sibling ComboBox. Here, though, the _isClickSubscribed flag already prevents double subscription. So the smallest fix is to move the subscription above the null check, keep the flag, and leave the selected-view building unchanged.

In ComboBox, the Click += OnClick is attached unconditionally in OnAttachedToWindow, and the old subscription in CreateSelectedViewIfNeeded goes away. I should check whether OnDetachedFromWindow unsubscribes, so that repeated attaches don't stack handlers. A test should inflate a layout that contains a ComboBox, give it an ItemsSource, and leave SelectedItem null. It should attach the window, call PerformClick, and assert that a ListView appears on the window's decor view.